When a job's task list is loaded, any task operations that already exist cause the whole load to be skipped. If a new task arrives just as loading starts, the job's other existing tasks never get operations. Every task should end up with exactly one operation.

Right now the loader queries all TaskEntry rows whose JobEntry.Id matches _entry.Id. Then it returns early if _operations is non-empty, and checks that again under the lock. The double check only guards against duplicates as a whole. If the insert handler adds a single operation between the query and the lock, the loader bails out and the rest of the queried tasks are never tracked. That all-or-nothing check is the cause.

I'll drop both early returns and instead, under the lock, skip any task whose id already matches an operation's TaskId. Every queried task then gets an operation unless the insert handler got there first, so each id has at most one. The Any scan is quadratic, but task counts per job should be small. I still need to confirm the insert handler takes the same _operations lock and makes the same per-id check on its side. A test should race an insert against the load and assert one operation per task id, with none missing.